The coordinate type enum in the OLAP data layer has member names that are hard to read. Member and measure coordinates are called `MemberHUN` and `MeasureHUN`, and the "never shown" kind is just `A`. Anyone reading the grid transformation code or the command code has to guess what these mean. The wanted names are plain ones: `Member`, `Measure` and `Unknown`. They are public, so callers will refer to them by these names. Everything that uses them should keep working exactly as it does now. Measure rows and columns must still be found the same way, and unique names must still come back the same.

The table transformation code branches on `Coord.ElementType` in several places. When it builds the name for a cell, it takes `UniqueName` only if the coordinate is a member or a measure. The helpers that walk the header rows run from `RowsDataFirst - 1` down to 0. They return either the first row whose coordinate at `ColumnsDataFirst` is not a measure, or the first row that is one, and -1 if none matches. The measure-name lookup scans either the header rows of a column or the header columns of a row and returns the first measure's `UniqueName`. The later loop finds `rowColPositionForMeasures` by looking for a measure in the first data row, then tags rows with the measure's unique name. All of these compare against `CoordType.MemberHUN` or `CoordType.MeasureHUN`.

The problem is only naming. The logic is correct, but the suffixed names and the single-letter `A` give no hint of what they mean. This is getting worse because the enum is about to gain values for levels and members that the map inserts into the query. Those need to sit next to names a reader can tell apart. So I am renaming `MemberHUN` to `Member`, `MeasureHUN` to `Measure` and `A` to `Unknown`. Every comparison in this file gets updated one for one. Each `==` stays `==` and each `!=` stays `!=`, so no condition changes meaning.

I could keep the old names as obsolete aliases that have the same values. But that keeps the clutter, and every use I know of builds together with the enum, so a clean rename is simpler. The compiler will flag any reference I miss. The new values for inserted levels and members go after `MemberProperty`, so the numeric values of the existing members stay the same. That matters if anything stores or compares these values as integers. I still need to check whether any layout or setting is saved by enum name, because a name-based save would no longer read back after the rename.

The other user I know of is the command that refuses coordinates of the never-shown type. Its comparison has to move to `Unknown`, and I need to search the rest of the project for the old names. Null handling stays as it is. Only the loop near the row tagging checks `temp` for null. The other helpers dereference the result of `GetCoord` directly, just as before.

Tests should confirm that behaviour does not change. Given a grid with measure rows in the header area, the measure-row helper returns the same index and the non-measure helper skips past measures. Both return -1 when nothing matches. The unique-name lookup returns the measure's name along both axes. A cell whose coordinate is a member or a measure gets its `UniqueName`, and any other coordinate type gives an empty string. The command should also stay disabled for `Unknown` coordinates.